The audio playlist code has fallen out of step with the updated merged-entity, undo and media APIs, and the other playlist types are being moved over at the same time. It should work against the new surface and behave as before. Tree children should be published back to the node. Cues and tree elements should bind to the remote entity. Sorting and adding or removing audio files should still undo and redo. Imported audio should still reach the media service when no existing media is found. Without this, the audio playlist probably no longer builds alongside the rest of the playlist code.

Right now the audio playlist binds node children by assigning r.Children.Value from the BindChildren callback. When it syncs cues with tree elements, it hands the element e straight to MediaCue.Bind. It commits its sort, add and remove undo actions with isSnapshot: true. And it passes a plain path to media.UpdateSource when no imported media is found. The visual and plain playlists are moving to a shape where children are published through r.Children.Set, cues bind to e.Remote, and the media service is called with the newer argument names. So the audio playlist is probably the one left on the old calls.

I'll follow the pattern the sibling playlists use rather than inventing a separate adapter. Both directions of the Children binding will call r.Children.Set(c). Both sync callbacks, for pushing a cue into the tree and for building a new MediaCue from a tree element, will bind against e.Remote. Each still keeps its InitializeRightFromLeft or InitializeLeftFromRight step, so the direction the state flows in does not change. The binder should presumably still be tied to the element's lifetime the way the visual playlist does with e.RegisterLinkedDisposable(mediaBinder). I need to confirm that this code keeps that tie on the element itself and not on the remote.

Dropping isSnapshot from the three UndoStack.Commit calls is where I need care. Commit probably no longer takes that argument. But I should check whether snapshot semantics mattered for these actions, for example coalescing or whether the action is recorded as a checkpoint, and whether the undo stack now decides this some other way. The undo and redo lambdas themselves stay as they are: Resort with the old or new sort type, Collection.Remove or Add of the audio cue, and the media-service re-add on redo. For UpdateSource I'll cast path to RelativePath. The null-forgiving operator stays, so path must still be non-null on that branch.

Tests should cover several things. Resorting and then undoing restores the previous sort type, and redo reapplies it. Adding an audio file and undoing removes the cue, and redo puts it back. A cue added on either side of the binding shows up on the other side with its state carried over. An import that has no existing media still stores the source, so the media gets added.